Two things go wrong while playing. A small boat's underwater loop starts over every second while the boat is on screen, because the boat keeps asking for it. Dragging a rope also misbehaves: the rope's anchor should sit on the z = 0 plane right under the finger, wherever the camera has moved, but it ends up elsewhere. The loop should play once and continue, and the rope should follow the finger.

The boat asks for its loop once a second while it is seen. MgrAudio's Play keeps one source per clip name, but it resets loop and volume and starts the clip again even when that loop is already playing, so each request restarts it. The current test only steps once and checks that the log contains the loop line, which cannot catch this. The fix is in Play itself: if the source is already looping and playing, return it unchanged. I prefer that to making the boat remember what it asked for, because any caller benefits. Hide must still stop the sound. The test should run the engine for three seconds and require exactly one "[sound] loop underwater_small_boat" entry.

For the rope, DragRopeWithMouse passes Input.mousePosition straight to ScreenToWorldPoint. Its z is 0, which means a depth of zero in front of the camera, so the result probably collapses near the camera instead of landing on the z = 0 plane. I will give the depth as -Camera.main.transform.position.z. That assumes the camera looks along +z from a negative z, which needs a check. The current test compares the anchor to that same ScreenToWorldPoint call, so it passes whatever the bug. The new test instead puts a finger down through Host.Touch, which must now also set Input.mousePosition the way Unity reports the first touch. It checks that the anchor's z is about 0 and that projecting the anchor back to the screen gives the finger's x and y within tolerance. Then it lifts the finger.